The test harness lets a scripted click reach a HUD button, such as the map's event button, while a window is open, even though the fader under that window blocks it for real players. This lets tests pass where users could not, and can open a second window. Clicks on anything drawn below the fader should be refused.

Right now `Uncovered` only looks at the target's parent `BaseWindow2`. It refuses the click when that window is shown and is not `WindowManager.Get.activeWindow`. A HUD button has no parent window, so it always gets through. That is how "click BtnEvent" can land while the event window is open. I want the check to follow what the game does: the `ScreenFader` sits under the active window and takes every tap on panels drawn below it. So I find the fader and compare its `UIPanel` depth with the target's depth. For the target's depth I take the highest panel depth on the way up its parents, so a panel inside a window counts as drawn with that window. When no fader exists, the click goes through.

This is stricter, so tests that clicked through a LevelUpWindow or a still-open BankWindow now have to close it first. The new test should open the event window, then show that a second click on BtnEvent throws ArgumentException and that only one HolidayEventWindow exists after some frames.